This dialog's commands and categories lists still call the customize dialog's populate helpers under names that no longer line up with that dialog's helpers. It should fill both lists through the current helpers, so it builds and shows the same categories and commands as the customize dialog.

Right now, when a category is picked, this dialog fills lstCommands through the CustomizeDialog.PopulateCommandsListBox helper. Its reset routine clears lstCategories and lstCommands, refills lstCategories through PopulateCategoriesListBox, then selects index 0. The customize dialog's members are being renamed, as the other callers moving from DisplayCustomizeMenu to ShowContextMenuAtTool show. These two calls probably just have to follow the new names, PopulateCommandList and PopulateCategories. I keep the arguments unchanged (manager, list, category, designMode, and false, true) so behaviour stays the same. I am not adding local wrappers with the old names, because those would drift from the shared helpers.

Other callers of the old populate names still need a search, since the renames span several files. The existing early return and the check that lstCommands has items stay as they are. Setting SelectedIndex to 0 still assumes at least one category, and the renamed helper should keep that true. A test should show that after reset the categories list is filled and the first entry is selected, and that picking a category fills the commands list just as before.